The Softening routine that rewrites Arabic text builds its output in a local list named `out2`, which tells a reader nothing about what the list holds. Other places in the project have the same problem: `out2` in the speed log's reason tally, `S` in the subtitle shape memory, `N` in the hint styles. I want the Softening list renamed after what it actually holds, the output scalar values that are joined back into a string at the end. The renaming is for readability only, so the routine's behaviour must not change at all.

The Softening method goes through the input as an array of code points. Non-word code points are copied one at a time. Runs that open with a mark, and unknown words, are copied as they are. A known word is swapped for its replacement. When a replacement starts with the curse, the method can also drop a vocative يا just before it, together with the spaces in between. It does this by checking `lastKey == Ya`, checking that everything after `lastEnd` is `Space`, and then removing from `lastStart` to the end. All of this goes through a single `List<int>` called `out2`. Near the end, if nothing changed, the original string is returned; otherwise each element goes through `char.ConvertFromUtf32` into a StringBuilder. So the list holds Unicode scalar values, and `out2` hides that. The "2" suggests a second output, but there is only one.

I'm renaming it `scalars`. That fits the final loop, which treats every element as a code point to convert. A name like `output` or `result` would say where the list ends up but not what kind of values it holds. Since those values are ints and not chars, the element type is the thing a reader most needs to know. It also goes with the same kind of cleanup elsewhere. `SpeedLog`'s `out2` becomes `counts`, the subtitle `Style.S` becomes `Samples`, and `HintShape.Style.N` becomes `Rows`, which matches the "rows" wording its `Describe` text already uses.

The rename has to reach every use, or the code won't compile. That means the initial allocation with its `a.Length + 8` capacity, the single-scalar copy, both range copies that set `lastStart` and `lastEnd`, the vocative condition with its `Skip(lastEnd).All(...)` and `RemoveRange`, the `AddRange(emit)` block, and the StringBuilder sized from `Count`. The bookkeeping with `lastStart`, `lastEnd`, `lastKey`, `lastWasWord` and `lastReplaced` is index arithmetic on this list, so I'll keep every expression exactly as it is and change only the identifier. Because it's a local variable, nothing outside the method can see it. The renamed fields in the other classes are a different matter: any code that reads `Style.S` or `Style.N` probably needs updating too, and I'll let the compiler find those places.

No behaviour changes, so existing tests should pass untouched. They should cover the important paths: text with no Arabic letter comes back as the same instance, unchanged text comes back as the original string, a plain replacement works, and a يا followed by spaces before a curse replacement is removed. If there's no test for that vocative case, one is worth adding, because it is the part where list indices matter most.